The map export dialog calls command-manager and progress members whose names (U2H, X2f, D4F) say nothing about what they do, and these opaque calls are scattered across many UI files. Callers should use readable, intention-revealing names (adding and removing updaters, checking whether an export is running), so the dialog code can be understood and maintained.

Right now MapExportControl registers itself with the command manager through X2f once the first refresh is done, and unregisters through U2H in BVX. CheckExportProgress returns _exportProgress.D4F(). Nothing in these names shows that the first registers an updater, the second removes it, and the third reports whether the export is still running. The same unclear names appear throughout the UI, such as in ProjectManagerControl's constructor. So I am switching this file to AddUpdater, RemoveUpdater, and the IsRunning property, and the other call sites change along with it. The behaviour should stay the same: attach after the first refresh, detach before the preview is cleaned up, in the same order as today.

I am also making the class partial. That lets part of it live in another file later without touching this declaration. It is worth checking that no other partial declaration of MapExportControl conflicts with the base list Scrollable, LwV. I still need to confirm that IsRunning is a property and not a method on the progress type. A test should check that once the dialog closes the control is no longer registered as an updater, and that CheckExportProgress is true only while an export is running.